Every script that reaches a shared manager has to write out `Singleton<AudioManager>.Instance`, `Singleton<InputController>.Instance`, `Singleton<StackManager>.Instance` or `Singleton<GameDataManager>.Instance`. The generic wrapper is noisy, repeated in dozens of places, and reads differently from how other static members of these classes are already used (for example `InputController.canInput`). We want each manager reachable directly as `AudioManager.Instance`, `InputController.Instance` and so on. Behaviour must not change: the same single instance, lazily created when none is in the scene, and the same music, sound, input and save logic.

Right now the background music script goes through `Singleton<AudioManager>.Instance` at every touch point. It subscribes to `OnMusicStatusChangedEvent` in `OnEnable` and unsubscribes in `OnDisable`. It also checks `isMusicEnabled` in the status handler, in `ChangeToGamePlayMusic`, in the `TaskComplete` variants, in `ToyStickerBgMusic`, `StampBgMusic` and `MainMenuMusic`, and in the delayed check that waits 0.3 seconds before reading the flag. The other scripts follow the same pattern for `isSoundEnabled`, `PlayButtonClickSound`, input enabling and disabling, `PeekScreen`, and the toy save through `xDocToys` and `SaveToyData`.

The generic accessor works. The friction is that the type argument repeats the manager's own name at every call site, and it sits awkwardly beside members that are already static on the class, like `InputController.canInput`. I want the call sites to name only the manager. That means each manager class has to expose `Instance` itself. Probably the cleanest route is for the managers to pick it up through their singleton base type, so the lookup and lazy-creation logic stays in one place. I still need to look at how the base type is declared before settling on that.

I am deliberately not caching the manager in a field in each script, even though the repeated lookups invite it. A cached reference could go stale if the manager object is destroyed and recreated. It would also change when the lazy creation happens, and the comment in `OnEnable` relies on that timing: reading the accessor creates an AudioManager if none exists. Keeping a plain property read at the same points preserves that, and it keeps the edit a mechanical rename. I am also not writing a hand-rolled static field in each manager. Four copies of the creation logic would drift apart.

The edge cases are about identity and timing. `AudioManager.Instance` has to return exactly the object that `Singleton<AudioManager>.Instance` returned. Otherwise the `-=` in `OnDisable` would target a different event source than the `+=` in `OnEnable`, and the handler would leak. The lazy-creation behaviour should be identical too, including whatever happens when `OnDisable` runs during scene teardown. This rewrite should neither add nor remove an object there. The coroutines read `isMusicEnabled` once at the top, or after their initial wait, and I leave those read points where they are.

Beyond this script, every other reference to the generic form has to move in the same pass. That includes the gift-box flow that disables input through its intro waits and re-enables it, and the rabbit animations that call `DisableInputForDelay`. It also covers the main screen sounds that combine `isSoundEnabled` with `StackManager.Instance.PeekScreen()`, the close button, the toy save, and the many `PlayClip` coroutines. Further files not yet touched probably use the same pattern, so I will search the project for any remaining `Singleton<` call sites. Any leftovers should still compile if the generic accessor remains, but mixing both spellings defeats the purpose.

For verification, the project has to compile with no remaining generic call sites. A play-mode check should confirm four things. Toggling music fires the handler, restarting or stopping the background clip. Disabling the object stops the handler from firing. Only one AudioManager exists after entering a scene that has none. Collecting a toy still appends a Toy element and saves it.